When a report is filtered by both a from and a to date, it also picks up records stamped at exactly midnight of the day after the to date. The range should cover every moment of the chosen days and nothing from the following day. That way totals and lists match the dates the user picked.

When both dates are set, the warranty filter here builds a WarrantyDate BETWEEN clause. Its lower bound is the from date and its upper bound is the to date plus one day, both formatted by DBPublicRepository.GetDateSting. Adding a day is right, because it captures times during the last selected day. But BETWEEN is inclusive at both ends, so a row stamped exactly at midnight of the next day is also counted. I could subtract a tick or a millisecond from the upper bound instead, but that relies on the column's precision and on how the date string is formatted. A half-open range is simpler: WarrantyDate >= from and WarrantyDate < to plus one day.

The from-only and to-only branches stay as they are. The same BETWEEN pattern with AddDays(1) appears in many other report filters, on t.[date], buy.[date], ActivityDate and WarrantyDate. They all need the same change, along with the comment that describes the old inclusive behaviour. A test should check three things: a record at midnight the day after the to date is excluded, a record late on the to date is included, and a record at midnight on the from date is included.